Reading `Favorites` on `FavoriteLocations` throws a null reference exception when roaming favorites are present but home favorites are null. This happens, for example, when only roaming data has been loaded. In that case the property should return the roaming favorites, treating the missing home list as empty.

Right now the `Favorites` getter checks only `RoamingFavorites`. When that is non-null it calls `HomeFavorites.Union(RoamingFavorites)`, so a null `HomeFavorites` throws. The doc comment even records this as expected behaviour. The state is plausible, because deserialization or partial sync could leave home favorites unset while roaming ones exist. The comment has to change as well, so it says a null home list counts as empty rather than throwing.

The narrowest fix is to fall back to an empty list just for the union. Dedup then still works through `FavoriteLocation.Equals`, and the result is the roaming entries. I'm not changing the branch where `RoamingFavorites` is null. It still returns `HomeFavorites` as-is, which may be null, and callers probably depend on getting that same instance back. I could initialize `HomeFavorites` in the constructor instead, but that wouldn't cover deserialization explicitly setting it to null. Tests should cover three cases: null home with roaming set returns the roaming items, both lists set still drops duplicates, and null roaming still returns the home list.